The red crab photo test passes too early. It accepts the journey book fact popup once the window exists and its title reads "Red crab", even if the popup is only loaded and not open. The test should only succeed once the popup is actually open, as a player would see it.

Today the test takes a picture, checks user var bit 1 of "24607", and then runs for up to 120 until AJPWWindowManager returns a UI_Window_JourneybookFact whose title text is "Red crab". Only after that does it check the content text. The weak point is that the condition never asks whether the window is open. The popup queue seems to load a window that is not a popup class, and it probably opens only one that is already loaded. So a loaded but closed fact window with the right title would satisfy the wait.

I plan to add fact.IsOpen to the condition, between the null check and the title check. I chose this over a separate assertion afterward because an assertion would fail on the first poll instead of waiting for the open. For the window to open, the prefab factory building the journey book fact needs OpenOnStart set so it opens once loaded, and I am changing that alongside this. The test should pin down an open window with the right title and content.